The millisecond timing calculations built on QueryPerformanceCounter and QueryPerformanceFrequency cast the frequency to double even though the tick difference is already a double. This clutter makes the formulas harder to read. They should read cleanly and return exactly the same values.

Each elapsed-time calculation converts the tick difference, either `fin - m_debut` or `fin - p_ctr`, to double. It then divides by `((double)freq)` and multiplies by 1000. Because the left operand of the division is already a double, C# would promote `freq` to double on its own. The explicit cast on the divisor adds nothing except noise. I will drop that cast in all three places and keep the cast on the numerator. That cast is what decides the division is floating-point, so removing it would risk integer division and lost precision. I am not rewriting these as separate helper conversions. A minimal edit is enough to keep the arithmetic visibly identical.

The order of evaluation and the result stay the same. The numerator is converted, the division happens in double, then the multiply. The `freq != 0` guard in the first method is untouched. A test should pin the documented case: 30000 ticks at 10,000,000 per second must still give 3.0 ms.